The factory overrides in PaintDotNet.SystemLayer.Native still take `global::IUnknown*`. That type no longer matches what the base factory expects for COM pointers, which is the TerraFX Windows `IUnknown`. The overrides need to line up with the base signatures again so the native x64/x86 layers compile and still work as overrides.

This x64 ComponentModel factory overrides TryCreateProxy and TryCreateWrapper, and both always return null. The only link to the rest of the system is the parameter list. Right now pUnknown is typed `global::IUnknown*`, which is the bare global-namespace COM interface. The base class is probably moving to TerraFX.Interop.Windows.IUnknown, and if so these `sealed override` declarations stop matching. I fix that by spelling the type as `global::TerraFX.Interop.Windows.IUnknown*`. I use the full global-qualified name rather than adding a using directive, because that matches how these files already write out qualified names. It also avoids an ambiguity if a global IUnknown lingers anywhere.

Behaviour stays the same: both methods still return null. The doc comments say pUnknown is never read or AddRef'd, and that stays true. The same edit is needed in the sibling x64 and x86 factories, including the ones that chain ComObjectRef.TryCreateWrapper2. The callers and ComObjectRef probably need the same type too. Compiling is the main check here. A small test should confirm that both methods still return null for any arguments.